A shared source file in the ConfiguredObjects namespace holds enum definitions and also, at its end, the ApplicationChannel struct and the IEventProxyClient and IConfiguredSysVar interfaces. That makes these types hard to find and the file harder to maintain. Each of these types should live in its own file, with its public shape unchanged.

Right now the file ends with three declarations that have nothing to do with the enums above them. The first is ApplicationChannel, a struct with the CHANNEL_WILDCARD constant 0xFFFF, a constructor taking a channel number and a BusType, and private-set properties. The second is the empty IEventProxyClient marker interface. The third is IConfiguredSysVar, which combines IConfiguredValueObject and IConfiguredSysVarElement. I want to move each of them out into its own file in the same Vector.CANalyzer.ConfiguredObjects namespace. I will copy them verbatim, doc comments included, so that callers need no change.

Because the namespace and the members stay the same, this is a pure move. The only thing that can go wrong is a duplicate definition if the old copies remain, so I take them out of this file completely. The enums and everything else in the file stay as they are. The project probably lists its source files explicitly, so I still need to check whether it needs the new files registered. No behavioural test is needed. A build that still resolves these types is enough.